The conversation UI no longer compiles. The pin toggle and the user model now expose pascal-case members, and this code still reads them by their old lowercase names. Update the call sites so that pin state and user avatars are read through the current names again, and the build and inbox features work.

Three spots in this UI code still use the old member names. UpdateConversationNotificationSettings passes _pinToggle.value along with the conversation id, display name and mute. The inbox invite prefetch builds a User from foundUser.avatar. The fallback path builds an invited user from apiUser.avatar after ApiManager.GetUser. The toggle's value and the user's avatar have probably been renamed elsewhere to Value and Avatar, so these references break the build. The fix is a straight rename at each call site. I keep the argument order and everything around each call as it is, including the username, active_outfit and GetOfficialAvatars arguments.

I'd rather not add lowercase forwarding members back onto those types. That would keep two names for the same thing. I still need to search the rest of the project for any other lowercase avatar or value reads on these types. A compile is the main check here. Beyond that, a quick test should confirm the pin state still reaches the notification update, and that invited users still show their avatar on both the prefetched and the API-fetched paths.